Across the ScheduleTimer code, paths under the application folder are built by calling ToString() on AppDomain.CurrentDomain.BaseDirectory. That value is already a string, so the call is redundant noise in every key file, Xml, logs, EmailContents and executable path. Please clean up these path expressions consistently so they read plainly, while every resolved path stays exactly the same.

AppDomain.CurrentDomain.BaseDirectory is a string property, so calling ToString() on it just returns the same string. In this file both the key-file path built before SFTPClientHelperMv and the one in UploadFile do this before appending "Key\\", the trimmed user name and ".ppk". The resume-upload code, the timer factory, the checklist builders, the email-content, logs and LogProcessor.exe paths, and the m_paramXmlPath fields all follow the same pattern. I'll drop the call everywhere so the code is consistent and nobody wonders whether it does something. Leaving a few call sites unchanged would only keep the confusion alive.

This doesn't change behaviour. String concatenation gives the same result, and the trailing separator that BaseDirectory normally carries is still relied on as before. I'll leave the existing comment about trimming the user name here but not in UploadFile as it is. Both key-file expressions keep their Trim() calls, and this cleanup isn't meant to change that. No new test is needed. A quick check that the key, Xml and logs paths resolve to the same strings as before is enough.